Each time this element is attached to a panel, it registers another every-frame update, and the earlier ones are never removed. After repeated detach and reattach, PeriodicUpdate runs several times per frame, so animation speeds up and work is wasted. Exactly one update per frame is wanted, no matter how often the element is attached.

Right now the attach handler sets the DynamicTransform usage hint, resets lastUpdateTime, calls root.schedule.Execute(PeriodicUpdate).Every(0) and then calls PeriodicUpdate once directly. Nothing I can see pauses or removes the scheduled item on detach. Every reattach therefore stacks another Every(0) item, and each one calls PeriodicUpdate every frame. Each call measures its delta from the shared lastUpdateTime, so the duplicate calls are not simply redundant and they probably distort timing.

The handle could be stored and paused on detach, then resumed on attach. That would need a detach handler and bookkeeping. I'd rather keep one IVisualElementScheduledItem in a field and create it only when the field is null, using ??=. As I understand it, the panel scheduler doesn't run items for an element that has no panel, and resumes them when the element is attached again. That behaviour is worth confirming. lastUpdateTime is still reset on every attach, so the first delta after a reattach stays small. A test should detach and reattach several times and check that PeriodicUpdate runs once per frame.